In the WM_DEVICECHANGE handler, the local that holds the name of the arriving or removed device is called formMessage, which suggests a message bound for the form. It should be named for what it holds, so readers understand the Col01 refresh filter without tracing DeviceName.

In WndProc, on WM_DEVICECHANGE with a wParam of 0x8000 or 0x8004, the handler gets a string from dEvnet.DeviceName(ref m), traces it, and returns without calling base.WndProc if it is empty. It calls FormUpdate only when the string contains "Col01". The variable is named formMessage, but it is a device name, not text for the form. That misleads anyone reading the Col01 check. I'm renaming it to deviceName and leaving the logic as it is: the empty-string early return, the trace text, and the Col01 filter all stay exactly the same.

This is part of a wider cleanup of vague locals. The other files rename mode, exc and state to listType where a DeviceListTypes value goes to DeviceListCtl, and rename _retCode1st to _handle around the instance-info calls. The rename here is purely local, so nothing outside the method needs to change. No new test is needed. Existing checks should still show that a Col01 arrival triggers FormUpdate and that other names do not.